We have no test coverage for a branding row whose component is also used by a row that fails the filter. If two DeviceBranding entries point at the same component and one of them is filtered out, the installer should leave that component absent and log both entries as hardware matches that failed the filter. The shipped package has no such sharing, so this case cannot be exercised today. A regression test is wanted that runs against a modified copy of the package.

The test helper Install always opens a Session on Package.Value under a lock on Package. It writes a temporary device file, loads the custom action assembly, sets IIF_MSI_SWITCHES, and runs SetTargetPath and PrepareInstall. Every test therefore runs against the one built package. The scenario I need is a branding row sharing its component with a filtered row, and the shipped tables do not have that. I can't build it without changing the package itself.

I'll split Install so that it calls a new InstallPackage(package, switches, devices). That method has the old body, except that the Session is created from the given path. Install keeps its signature, so the existing tests don't change. I'll keep locking on Package: the same lock still serializes access to the custom actions, so that's fine. In the new test I copy Package.Value to a unique temp .msi and never touch the original. I run msibuild with an UPDATE that points DB_A2A3's Component_ at cmpDB_A102, and wait for it to exit. Then I install with /nodrv using RaidController and IntelDriverPresent. I'm assuming msibuild is on the path wherever these tests run, and that should probably be checked.

The test should pin two things. cmpDB_A102 has to end up with a RequestState of Absent. The log must contain "elements that matched hardware, but failed the filter. Count = 2", which shows that both rows sharing the component were counted as filtered. The temp copy isn't cleaned up afterwards. That's tolerable for a test, but worth remembering.